The boss section of the prefab library builds its short hit and jump effects (disintegrate hit, Katarina's jump, acid hit, Baron Nasher's small head explosion) with its own private helper. That helper duplicates how one-shot effects are already built elsewhere in the library. Two copies of the same recipe can drift apart, so these effects might end up playing, following their target or returning to the pool differently from the rest. These effects should be built the same way as every other one-shot effect, with one recipe for the whole library.

Today the boss part of the partial PrefabLibrary class has a private PooledEffect(name, clip) helper. It makes an object with a tk2dSprite and a tk2dSpriteAnimator. It gives the animator a library holding one clip of 6 frames at 20 fps that does not loop. It adds a FollowTargetScript and an UnspawnAfterAnimationCompleteBehavior, and points the second one at that clip. Four cases use it: disintegrateShotHit, katarinaJumpEffect, acidHit and baronNasherSmallHeadExplosion. The need here is cleanup, not a bug fix. The library also has a OneShotEffect helper with the same (name, clip) shape. It probably lives in another part of the partial class and serves the same purpose, so keeping a second copy just invites the two to diverge.

I am going to point all four cases at OneShotEffect and delete PooledEffect outright. I could keep PooledEffect as a thin wrapper that forwards to OneShotEffect, but nothing gains from that extra name, and it leaves a spot where someone might fork the recipe again. Deleting it makes the shared helper the only path.

The main risk is a change in behaviour. Before I switch, I need to read OneShotEffect and confirm it matches what these boss effects depend on. It should use the same frame count and frame rate, play once without looping, follow a target when one is given, and unspawn back to the pool when the clip finishes. If its frame count or fps is different, the sprite sheets for these four clips could play wrong or cut off early. I also need to search the other partial files for any remaining PooledEffect callers. Deleting the method would break the build if one still exists. Nothing else in this section should change. Other entries such as shunpoSmoke and acidWarning keep their own builders.

A test should spawn each of the four prefabs by name and check a few things. It should have a sprite and an animator with the named clip, play the clip once, stay attached to a moving target while playing, and return to its pool after the clip completes. It should also check that a second spawn reuses the pooled instance cleanly.